Three display problems affect book pages. On the page with two text areas, the second area repeats the first paragraph instead of showing the page's second content entry. The three exercise buttons can stay hidden even after their titles are filled in, probably because an earlier page hid them. On the page with three popup exercise buttons, every page load adds another tap handler, so one tap opens the exercise popup several times. Each text area should show its own paragraph. A button with a title should be visible. One tap should open one popup.

The text-view setup for the SP7 layout parses only the first entry of lstCurrentPageContentText through parser.ParseForSearch and assigns the same string to both mySP7texto1 and mySP7texto2. The comment admits this. The second text view never receives the second paragraph. I will parse ElementAt(1) for SP7text2 when the list has more than one entry, and fall back to the first entry's content when it does not. That fallback keeps a one-entry page looking as it does today and avoids an out-of-range ElementAt. I will keep lstCurrentPageSettings.ElementAt(0).Materia as the subject for both calls. The settings list is probably per page, not per paragraph, so indexing it by 1 could also run past its end.

Each exercise button block sets the title text on aButtonNText and sets the typeface inside a try, but never makes myBTN1, myBTN2 or myBTN3 visible. If some other path hid a button, probably a page with fewer exercises or a popup state, the button stays hidden even after it gets a valid title. I will set the button to ViewStates.Visible at the end of each try, after the title and typeface are set. A failing ElementAt throws first, so the visibility line only runs once the title has been assigned. I still need to check the code that hides these buttons, so the hide and show paths agree.

The popup buttons BtnPop1 to BtnPop3 attach a new lambda with += every time this setup runs. The comment says there is no once-only guard, so taps fire once for each earlier call. Unsubscribing with -= is not possible with anonymous lambdas unless I keep a reference to each one. The class already uses a boolean pattern for this (btn2, btn3, aper3), so I will follow it. A single shared aper3 flag is wrong. A button whose title is empty on the first call is set Invisible and gets no handler. With one shared flag, that button would never get a handler on a later page where it has a title. So I will add three flags to the partial class's field block next to aper3: aper3btn1, aper3btn2 and aper3btn3. Each button attaches its handler only when its own flag is false, then sets the flag.

Attaching once is only correct if the handler reads the current page when tapped. The lambda calls lstCurrentPageBookExercises.ElementAt(n) and currentPageStyleAssets.SpecialBoxColor inside its body, so these are looked up at tap time, not when the handler is attached. If those are fields that are reassigned on each page change, which seems likely, a handler attached on an earlier page will still open the exercise of the current page. I should confirm they are fields and not captured locals.

Some edge cases remain. The flags are never reset. That is fine while the activity instance lives, and a recreated activity starts with them false again. When a button becomes Invisible on a page with an empty title, its old handler stays attached but cannot be tapped. I will update the comment above the popup section to describe the per-button guard, and update the SP7 comment to say which entry feeds which view.

Tests should check these cases. An SP7 page with two content entries shows different text in each view, and a page with one entry shows the same text in both. After loading the three-button popup page several times, a single tap on each button opens the popup once, with the exercise of the current page. A button left hidden on an earlier page becomes visible once it gets a title.